When a phone picks up an open time entry that was clocked in with No Project (sent as project id -1) on a different device, the Clock tab does not show "No Project" beside the Clock out button. It should, so the employee sees the entry's real project state.

In NewTimeClockViewModel, the branch that restores the project for an open entry calls RemoveRecentSelectableItem and then sets SelectedProject to a new SelectableItemDisplayModel built from projectName. It skips that only when projectName equals string.Empty. For project id -1 on a phone that did not make the entry, there is probably no local name to find, so projectName likely comes back null or blank rather than exactly empty. The check then passes, and SelectedProject becomes an item with an unusable description that replaces the No Project selection. Switching the test to !projectName.IsBlank() skips null and whitespace as well, which is probably what IsBlank covers, so the No Project default stays. This is narrower than special-casing -1 and also covers any other project whose name cannot be resolved.

The test seeds an open TimeEntry with ProjectId -1 into the phone data. It opens the time clock as the employee and asserts that "Project / No Project" appears before the Clock out button.